The main window's designer code no longer builds. Its image list asks the strongly typed resources class for Migwiz001 and Magnify001, and the resources class does not expose those names. The project should compile and the main window should show its connection-list icons again.

In the designer's InitializeComponent, imageList1 is filled by calling global::WELRITEC.WinForm.Properties.Resources.Migwiz001 and Magnify001. The resources class has properties named Migwiz_001 and Magnify_001, with an underscore, in the same style as Shell32_032 and Compatui_001. So the two references resolve to nothing and compilation fails. I could rename the accessors to match the designer, but the underscore form is the one the resources class uses, and its getters load resources by those same strings. So the designer references should change to Migwiz_001 and Magnify_001.

The SetKeyName calls stay as they are, "conn.ico" and "Migwiz 001.ico". Index-based lookups keep working because the order of AddRange is unchanged. Other designer files probably use the same old names and need to be checked. For tests, the build succeeding is the main check. Constructing and showing Main, as the main-window tests do, also confirms the resources load at runtime.